The shear force view model binds to the data entities under names of its own (BasicData naming). These include IsNavigated on the shear force model, From/To on spacing rows, RowNo/Id on permissible rows, and Values/Position/FrameNo on total output. The entities do not offer those names, so the view model cannot bind to them. The entities should answer to those names and keep their current properties unchanged.

The shear force model already exposes SuppressCollectionChanged. It forwards to PSWSF.SuppressCollectionChanged when PSWSF is non-null, and otherwise the getter returns false and the setter does nothing. The view model wants to set a flag called IsNavigated while it loads or prunes the permissible rows itself. The simplest fix is a pass-through alias that reads and writes SuppressCollectionChanged. Adding a separate backing field would let the two flags drift apart. Because it goes through the same property, a null PSWSF behaves the same way: setting it is ignored and reading it gives false. Unlike its neighbours, the alias carries no JsonIgnore. That probably deserves a look for whether it should be serialized.

The other entities get the same kind of read-only aliases to their existing attributes: From/To, RowNo/Id, Values/Position/FrameNo, the Qsw/Qwv short names, and Spacing on the root. A test should check that setting IsNavigated toggles PSWSF.SuppressCollectionChanged, and that reading it back matches.